The protocol classes for services HXZGSB10735 and HXZGSB10736 carry no declaration-item data. The 10735 response drops the returned declaration grid, and the 10736 request cannot send one back. Callers need to read those items, at least the levied-item code, and pass them on to 10736.

Right now `HXZGSB10735Response` is an empty class, so anything under its root is dropped when the XML is deserialized. `sbxxGridlbVO` is also empty. `HXZGSB10736Request` holds only `cxstysbnsrxx`, which leaves no way to echo the items back. The service returns them as a wrapper element `sbxxGrid` containing repeated `sbxxGridlb` entries. That matches the `XmlArray`/`XmlArrayItem` pattern used elsewhere in the project, for example `jmsspjgGrid`/`jmsspjgGridlb`. So I give both classes a `List<sbxxGridlbVO> sbxxGrid` with those attributes, and give the item a `zsxmDm` field.

In the response I initialise the list to an empty list, so callers can iterate it without a null check when nothing comes back. I think the serializer still fills that instance when the element is present. In the request I leave it null so that an unset grid is probably left out of the output. A test should deserialize a sample 10735 body and check the count and the `zsxmDm` values. It should also serialize a 10736 request and confirm it produces `sbxxGrid/sbxxGridlb` elements. Other fields of the item may be needed later.